The return-order panel on the Packing process screen, which has auto remaining on, needs a regression test for how it handles a typed used weight. When the typed weight does not match a whole number of pieces, the screen must keep the weight exactly as the user typed it. It must work out the used pieces from that weight, but it must not recompute the weight from the pieces. Without a test this can silently break and corrupt recorded weights.

The scenario is a return line of 10 pieces weighing 50 g, which is 5 g per piece. The user types 21 g into gcIssueWeightO on grdOrder. The panel then derives a used piece count. The test expects 4, stored as a long in IssuePc, and IssueWeight has to stay at 21 rather than being counted back to 20 from those pieces. The risk I have in mind is a round trip in the cell-change handling: weight gives pieces, and pieces are then converted back into weight. I still need to confirm in the handlers that this doesn't happen. The check belongs on the screen itself, because the behaviour lives in the grid events of frmProcessNew and not in a calculator class.

To build the case I log in as ultiowner and open frmProcessNew as Packing. Then I click btnAddNew and put a pipe-delimited string into the private OrderDetailsReturn field through reflection. After that I call SetReturnOrderLayout and MakeOrderStingToTable, and make pnlOrder visible so the grid edit goes through the same path as a real one. I set the value through CurrentCell inside AnswerMessages and assert that no message box appears. Finally I read dtOrder row 0 and check IssueWeight is 21m and IssuePc is 4L. The exact types matter, because Assert.Equal compares boxed values, so the column types have to match those literals.